The count-up coroutine in UIScript uses confusing names: the starting value is called `bankHighFives` and the per-frame increment is called `currentNonZero`. Neither says what it does, which makes the animation logic hard to follow. Rename them to describe their roles, with no change in behaviour.

The counting coroutine waits for `delay` when it is positive. It then starts `current` at the field `bankHighFives`, which is 1, and loops while `current` is below `targetVal`. Each pass it computes an increment as `targetVal / (duration / Time.deltaTime)` cast to int, bumps it to 1 if it truncates to zero, adds it to `current`, and plays the clip if the source is not already playing. The names `bankHighFives` and `currentNonZero` are unclear. The first is really the value the count starts from, and the second is the per-frame step. I'll rename them `startValue` and `step`.

This is a pure rename. The initial value of 1, the zero guard and the arithmetic stay exactly as they are. I am not restructuring the loop or fixing the truncation, because that would change timing. XPCounter has the same coroutine with the same names, so I'll rename it there too to keep the two consistent. No behavioural test is needed. The check is that everything compiles and that any remaining references to the old names, probably only inside each class, get updated.